Some variable names in the recording view and the device info form are vague: `targetspace`, `temp`, `cmcs`. A reader cannot tell what each one holds without tracing it. I want names that say what the values mean, and I want behaviour to stay exactly as it is.

In `GetNormalizeFactor`, the local `targetspace` starts as the value range divided by `ValueGridCount`. It is raised to `minStep` if it falls below it. Then it is multiplied or divided by 10 until it sits between 1 and 10, while `factor` tracks the matching power of ten. So the value is really the grid step, and the name `targetspace` hides that. I'll rename it to `gridStep`.

This is a rename only. The comparisons (`< minStep`, `< 1`, `>= 10`), the loop bodies and the else branch stay exactly as they are, and so do the results for every range, including cases where the step is clamped to `minStep`. The same sweep goes through other files. In the device info print form, `temp` becomes `captionWidth`, since it holds the text width of the `SiMaxPackageSize` caption used to offset values. `cmcs` becomes `channels`. The other files that change still need a look. Existing tests should pass unchanged; at most, a test could pin the factor returned for a few ranges.